Submitting a twelve-lead record whose TwelveLead JSON object is filled in does not work. DataContractJsonSerializer rejects the JObject as a recursive collection. Records that carry the parsed lead data as JSON should submit like the rest, and a test should prove it.

Today TwelveLeadInfo marks its JObject TwelveLead property as a [DataMember]. When the client builds the DeviceTwelveLeadSaveMessage, DataContractJsonSerializer walks that member and throws because JObject looks like a recursive collection. The serialize step runs outside the try block, so the error reaches the caller instead of coming back as false. The existing test leaves TwelveLead empty, which is probably why this has gone unnoticed. I am not writing a custom surrogate or moving off the serializer. Instead I am hiding the JObject with IgnoreDataMember and sending it under the same "TwelveLead" member name through a private string property. That property writes compact JSON and parses the value back into a JObject when set. A null value stays null either way.

While I am in the submit path, I am also wrapping the WebClient instances in using declarations. The test in this file should set TwelveLead to a small object such as {"Leads":12}. It should then check that SubmitTwelveLead returns true and that the stored JSON keeps the expected fields, such as DistributionList.